This form always gets the same "rwgold.ico" window icon, whatever toolbar icon set the user has chosen for the app bar. The window icon should follow the user's selected toolbar icon set, so the look stays consistent across the application.

Right now the form calls ImageUtilities.PutIconOnForm with only the form, the icon name "rwgold.ico" and Application.StartupPath. So the icon is picked without knowing the user's preference. The chosen set lives in ApplicationSettings.Instance.AppBar.ToolbarIconSet, so I pass it as a fourth argument and let PutIconOnForm resolve the icon within that set. This keeps the choice of icon in the utility, so each form does not have to build its own path. PutIconOnForm needs a matching overload or a new parameter, and probably every other caller needs updating too. The call is already inside the existing try/catch, which covers a missing settings instance or icon file.

I also drop the unused usings (DictionaryAppLayer, the Interfaces, Settings and ServiceBridge namespaces). I still need to check that ApplicationSettings resolves from a namespace that stays imported. A test should check that a non-default icon set gives a different form icon, and that the default set still gives the gold icon.